The store tests cover the home lists, the store tabs, a category and an author, but they leave three things a reader does every day untested. Nothing checks that the store's search finds books or passes a term containing an ampersand through intact. Nothing checks that the home page's "all authors" shortcut lands on the store's authors tab. Nothing checks that an audiobook sample actually plays and stops when the reader closes it. The Telebirr terms-of-sale check also sits among these browsing tests even though it is about buying. I want these browsing behaviours covered, and the payment check kept with the other payment tests.

Today the store test class ends with PaymentWaitsForTheTermsOfSale. That test opens Counting Stars from the store's book list. It runs PayWithTeleBirrCommand once and asserts that no TelebirrInstructionsViewModel appears. It then sets AgreeToTermsOfSale, runs the command again, waits for the Telebirr steps and cancels. That is a buying behaviour, and the new payment test class already covers it. Its Telebirr test waits for the terms the same way, then goes on to the checkout and checks the shelf. So I drop the test here rather than keep two copies. The class summary should then describe browsing only: search, the authors and a book's samples.

For search, I drive the real store search bar. I set SearchText on BookStoreViewModel to "salt road", run SearchCommand, and wait until the SearchViewModel lists two books, the e-book and the audiobook of The Salt Road. The ampersand case is the more interesting one. I search again from the search page with "salt & pepper" and expect an empty result. If the term were not escaped when the request is built, the query would probably be cut at the ampersand and become "salt ". That would match The Salt Road again. An empty list is what shows the whole term reached the server. I wait on IsBusy going false before asserting, because otherwise the empty check could run before the second search has finished. I read the list through OnUi because the collection belongs to the UI thread.

For the all-authors shortcut, the risk is that the test passes only because the store already happens to be on the authors tab. So I first resolve BookStoreViewModel and force SelectedTabIndex to 0. Then I run GotoAllAuthorsCommand from the home page and wait for the tab index to be 4 and AuthorsInStore to hold four authors. Both numbers depend on the tab order and the seed data. I should check them against the store page and the seed before relying on them.

The audio sample test opens Bedtime Tales through the search helper the fixture now offers. That is steadier than scrolling the store's lists, which depend on ordering and paging. After SampleEbookCommand, I wait for AudioSamplePlayerViewModel to report IsPlayingAudioSample. A flag alone could be set without the right media, so I also ask IEbookStreamService for the audiobook's sample. I assert that its FileCloudUri equals the MediaUri of the current item in the CrossMediaManager queue. That means the test becomes async and needs the MediaManager usings.

The last part of that test closes the sample player with GoBackCommand. It then waits until CrossMediaManager reports MediaPlayerState.Stopped. This is the behaviour a reader notices: a sample that keeps playing after the page is gone. I wait rather than assert immediately, because stopping the player may well complete asynchronously. Because the player is a process-wide singleton, a later test could inherit a playing queue if this one fails partway. Ending on the stopped state at least leaves it clean when the test passes.

Taken together, the tests should establish that a search term reaches the server whole, ampersand included. They should show that the home shortcut selects the authors tab from another tab and that it lists every author. They should confirm that the sample playing is the one the stream service names for that book, and that closing the player stops playback.